The application keeps its per-user session state under a registry path that still carries the old vendor name, Softricity. This includes the current user, access level, company name, local data path, current key and description. The product now ships under the Belvofen name, so these values should live under HKEY_CURRENT_USER\SOFTWARE\Belvofen\rennenia. This form writes them at startup and clears them on close. It has to use the same location as the rest of the program and the companion tools that read these values. If it does not, those tools will see stale or missing session data.

On load, this part of frmPDM writes four values under HKEY_CURRENT_USER\SOFTWARE\Softricity\rennenia: CurrentUser, CurrentLevel, CompanyName and LocalDataPath. A comment says these are cleared when the form closes. The close path does reset CurrentUser to an empty string, CurrentLevel to 0, CurrentKey to empty and CurrentDesc to empty, under the same Softricity path. It does not touch CompanyName or LocalDataPath, and renaming the key should not change that. The vendor key is being renamed to Belvofen across the codebase. That covers the startup module that reads Language, NetworkDrive, ShowDBChoices and DBName, the routines that store CurrentKey and CurrentDesc, and the button handlers that write user and level before shelling out to companion programs. If this file keeps the old path, the form writes session state where nothing else looks. Worse, on close it would leave the Belvofen values set instead of clearing them.

The fix I'm going with is to swap the path string in each of these calls and keep the value names and the clear-on-close behaviour exactly as they are. The other edited files do the same thing with literal strings, and I want this file to match them. A shared constant would be tidier, but that would be a wider change than the rename needs. There is no migration from the old key here. Probably the startup code or the installer decides whether old Softricity settings get carried over, and that still needs a check. Whatever it decides, these session values are rewritten at every launch, so they need no migration.

Before finishing, I should search the project for any leftover "Softricity" literal, including HKEY_LOCAL_MACHINE reads. I also need to confirm that the companion executables read the new path, because otherwise they lose the user and level they expect. A test should check two things. After the form loads, the four values are present under the Belvofen key. After it closes, CurrentUser, CurrentKey and CurrentDesc are empty there and CurrentLevel is 0.